The KeyPress filters across the driver forms compare e.KeyChar against bare numbers such as 8 and 13. To understand them, a reader has to know that these mean Backspace and Enter, and some comments spell the numbers out just to explain them. I want every KeyPress handler in the driver screens to say which key it means, in a form a reader can recognise. This is a readability cleanup only. What each field accepts or blocks, including the Ctrl+C/Ctrl+V passthrough and the '-' rules, must stay exactly as it is.

The numeric-input handlers in this form (pcsNum_KeyPress, handPhone_KeyPress, realAccount_KeyPress, point_KeyPress and driverSeq_KeyPress) all let Char.IsNumber characters through and block the rest. Each then allows a few extra characters by comparing e.KeyChar to literals. The value 8 is backspace, and 3 and 22 are the Ctrl+C and Ctrl+V control characters. The first three handlers also allow '-', except realAccount. Other driver forms do the same with (char)8 and (char)13, and one search box fires a search on 13. The literal 8 tells a reader nothing unless they already know the ASCII table, so the comments have to carry the meaning.

I'll replace backspace with (char)Keys.Back, and Enter with (char)Keys.Enter in the other forms. Keys.Back is 8 and Keys.Enter is 13, so the cast gives the same character and the behaviour does not change. I'll leave 3 and 22 as literals. Keys has no member that means "Ctrl+C as a character", and using Keys.C or Keys.V would be wrong because those are letter key codes, not the control characters. The existing comment already explains those two values, so I'll only reword it to drop the "8" wording. I'll also drop the "(8)"/"(13)" asides from the comments in the other files.

All of these files probably already reference System.Windows.Forms, since they use KeyPressEventArgs, so Keys should resolve without new usings, but that is worth a compile check. A quick test should confirm the old behaviour still holds: digits and backspace pass, letters are blocked, '-' passes only in the phone/pcs fields, and Enter still triggers the search and passes through in the fields that allowed it.